When two callers ensure client-side adapter packages for different versions at the same time, the storage cleanup run by one of them can delete the folder of a package that the other call is still checking or unpacking. The slower call then returns a path to a folder that is partly or entirely gone. A package that is being prepared should survive cleanup triggered by any other version's call. That way callers can rely on the returned folder being complete.

Today EnsureAdapterPackage resolves packagePath, checks that it sits inside storagePath, and then reads the manifest and unpacks if needed. Only at the very end does it call MarkPackageInUse(packagePath), right before CleanupPackageStorage(storagePath). That ordering protects a call's own package from its own cleanup. It does nothing for a second call on another version. While version 2 is mid-extraction and not yet marked, a quick call for version 1 finishes, runs cleanup, and probably treats the half-written version 2 folder as unused. The fix is to mark the package in use as early as possible: right after the path is validated and before the manifest check or extraction. A rewritten comment moves with the call and says that concurrent calls are covered too. I'd rather move the existing mark than add locking around cleanup. It reuses the mechanism cleanup already honours. Whether marking a folder that doesn't exist yet works still needs a look at MarkPackageInUse.

The test should reproduce the race for real. I'll build a large zip (300 files) and a small one (1 file) and start ensuring version 2 with the large zip on a background task. I'll wait until storage/2 exists and has at least one file, or until that task completes. Then I'll ensure version 1 with the small zip, await the first call, and assert that the returned path still holds all 300 file*.txt entries.